After the first selfie special ends, later selfies no longer render to a fresh texture. Ending the special destroys the render texture, but the next selfie only recreates it when no selfie camera exists yet. Every selfie should get a valid render texture again.

Right now `specialShouldEnd` stops the coroutines, destroys `selfieTexture` and sets it to null. The setup code creates the texture, and points `selfieCam.targetTexture` at it, only inside the block that runs when `selfieCam` has not been found yet. On the second selfie `selfieCam` is already set, so that block is skipped. The texture stays null and the camera keeps a reference to a destroyed texture. The existing comment even admits that recreation depends on `selfieCam` also being null.

I'll close the camera lookup block early and give texture creation its own null check on `selfieTexture`. That way the texture is rebuilt whenever it is missing, whether or not the camera already exists. I'll also update the comment in `specialShouldEnd` to say that the next selfie recreates the texture. Destroying the texture at the end stays as it is, so I don't have to keep it alive between uses.

A test should run the special twice and check that the second run gets a new, non-null texture assigned to `selfieCam.targetTexture`.